The motor and headlight command code is cluttered with casts that add nothing, such as casting literal bytes to byte and casting an integer range to double when the division is already floating point. This makes the byte-packing logic harder to read and review. Please tidy these spots so the command-building code and the speed-scaling helper read cleanly. The bytes sent for motor and headlight commands, and the values returned by the scaling helper, must stay exactly the same.

In Scale, value is a double, so (value - originalMin) is already double. Multiplying by the int range and dividing by (originalMax - originalMin) therefore stays floating-point division. The explicit (double) on the divisor is redundant, and dropping it leaves the result, the truncating (int) cast and the clamp to scaleMin/scaleMax unchanged. Likewise, the literal 0x2 written to motorCommand[0] and 0x1 written to headlightCommand[0] are constants that fit in a byte. The compiler converts them implicitly, so the (byte) prefixes there are just noise.

The assignments of l and r into motorCommand are less clear-cut. After Scale they are ints clamped to −255..255, and after the sign flip they are 0..255. Whether the (byte) casts on motorCommand[1]..[4] can go depends on the declared element type of motorCommand, which I still need to check. If it is a byte array, an int will not assign without the cast, and I should keep those casts rather than break the build. The headlight shifts of rgb keep their (byte) casts because they are narrowing from uint.

Behaviour must not move. At zero speed, Scale returns 0, so the else branch still sends 0 in both direction slots. At ±100 the magnitude still reaches 255. A test should pin Scale at the endpoints, at the midpoint and just outside the range to confirm the clamping. It should also check the exact motorCommand bytes for full forward, full reverse and zero on each side, plus headlightCommand[0] staying 0x1.